The sync retry action in the POS main view model still carries a "Mock" name, even though the push and retry sync commands are real features and not test stubs. Rename the retry handler and its related commands so the names match what they do, and tidy the small dialog-result checks nearby without changing behaviour.

Today the retry handler is called MockRetrySync, and the constructor wires it up as MockRetrySyncCommand, next to MockPushSyncCommand, which already calls PushSyncAsync. That prefix suggests placeholder code, but these commands back real sync flows. I am renaming the handler to RetrySync and the commands to PushSyncCommand and RetrySyncCommand. MockMarkSyncFailed stays as it is because it is probably still a testing aid. The command properties are probably bound from XAML, so the property declarations and any bindings that use the old names need updating too, or the buttons will silently stop working. I still need to search for those uses.

While I am in this file, the order discount and void reason dialogs keep a temporary result variable that is only compared once. I am folding dialog.ShowDialog() != true straight into the condition. Short-circuiting means ResultText is still only checked after a confirmed dialog, so cancelling and whitespace input both still block the void edit. A test should check that the retry and push commands are still bound and still run, and that the void flow still sets LocalDraftStatus to "Void reason is required" when the dialog is cancelled.